Two problems in the boss armor settings. First, the Shared Suffering fix seems to deal the same pooled damage again on later ticks, because a pool that has already been paid out still holds its value. Each tick should deal only what built up since the last one. Second, there is no way to tune the extra armor that a Stormbound armored body stores. I want settings in the "Adaptive Armor" section named ExtraCap (the most it can hold) and ExtraDecay (how much it loses per second). Their defaults should match today's behaviour.

In the Shared Suffering replacement for DealDamage, the code walks each pool in pools. For every affected body it builds a DamageInfo and calls TakeDamage inside a try/catch, so one failing enemy doesn't stop the others. Only the first failure is logged. It then invokes onDamageDealt and returns false to skip the original. Nothing empties pools[p] once its damage has been handed out, so that amount probably carries into the next tick and is dealt again. I'll set pools[p] to 0 right after the inner loop over bodies finishes. That way the pool is cleared once per pool, not per body, and an exception on one enemy still doesn't stop the pool from being spent. Leaving the reset to the original DealDamage is not an option, because this prefix skips it.

For the extra armor, the config already has AdaptiveCap (default 500) and help text saying armor decays at 40 per second. I'll add two float entries in the same "Adaptive Armor" section: ExtraCap, default 500, and ExtraDecay, default 40. The defaults match those numbers, so existing setups behave the same. The code that stores extra armor on a StormboundArmor body then has to read these entries instead of fixed numbers. That wiring lives elsewhere and still needs a look. I should also check what happens with a decay of 0 or a cap of 0.

For tests, one should run two Shared Suffering ticks with damage pooled only before the first, and check that the second tick deals nothing. Another should confirm that a throwing body still leaves the pool cleared. A last one should pin that the new entries bind with defaults of 500 and 40.